Under Mono, undoing a property change made in the property grid does nothing: the element keeps the new value. The property grid also keeps showing stale values after Undo or Redo until something else is selected. Separately, after a document is opened or the views are refreshed, the canvas does not grow to fit the elements, so jumping to an element from the order list cannot scroll to one placed far down. Property edits should undo and redo correctly, the grid should show current values after undo and redo, and the canvas should fit the document after a refresh.

Today PropGrid_PropertyValueChanged builds a CommandChangeProperty from e.OldValue and e.ChangedItem.Value. Mono's PropertyGrid reports the new value as PropertyValueChangedEventArgs.OldValue, so the command stores the same value twice and undo restores nothing. I could try to read the old value from the descriptor, but by the time the event fires the grid has already set it. So I need to capture the value before the edit. The grid raises SelectedGridItemChanged when the user clicks a row, so I keep the selected item's value in a field when the selection changes. In the handler I build the command from that field. Then I set the field to the new value, because the user can edit the same row again without reselecting it. Without that, a second edit would record the first old value. A null selection clears the field. Nested properties still resolve their owner through the parent item as before.

Undo and redo only refresh MainView, so the grid keeps showing the value the command just reverted. Calling PropGrid.Refresh after UnDo and ReDo fixes that. The refresh routine that updates OrderControl and PhysObjectsList only invalidates MainView and never recomputes its size. After opening a document, an element far down the canvas therefore cannot be scrolled to. Calling MainView.UpdateCanvasSize there fixes this.

Tests should drive the grid the way Mono does. They should select the row's item and set its value through the item, rather than raising the event with hand-made arguments. Then they should check that undo restores the earlier value, including for a nested row and for two edits in a row. For the canvas, a test opens a saved document with an element low on the plan, double-clicks it in the order list, and checks that it is selected and the vertical scroll has moved. The flag descriptor's PropertyType probably also has to match what GetValue returns, or Mono reports the set as failed.